The Google Calendar wizard page does not work against the current ManicTime client. It still imports the old Oblatix namespaces. It also creates its timeline with the hard-coded names "GoogleCalendar" for both timeline type and source type. Those names no longer match what the Google Calendar plugin registers. Adding a Google Calendar timeline should build and then produce a timeline of the registered type, tied to the registered source type. That way its loader, fetcher and add-timeline view model are found.

Right now, on Next, the wizard page checks that sign-in has produced a credential. It then calls _timelineFactory.Create("GoogleCalendar", "GoogleCalendar"), casts the result to GoogleCalendarTimeline and sets SourceTypeName to "GoogleCalendar". The plugin class now registers everything under "ManicTime/GoogleCalendar" through its TimelineTypeName and SourceTypeName constants. The factory registration, timeline type, source type, day view loader and activity fetcher are all keyed by those constants. So the literal names would either fail to resolve or give a timeline whose source type matches nothing. The using block also references Oblatix.ManicTime.*. The other plugin code has moved to Finkit.ManicTime.*, and this page should move too. Client.Shared has no counterpart I need, so I can drop it, but I should build to confirm nothing relied on it.

I'll use GoogleCalendarPlugin.TimelineTypeName and GoogleCalendarPlugin.SourceTypeName rather than updating the string literals. Then the page and the registration share one definition and can't drift apart again. The edit path, which reuses State.EditedTimeline, stays as it is. The TimelineKey assignment and empty SourceAddress stay too. The host test already covers the registry side for Google, Outlook and Exchange. A useful check is that the view model that factory returns creates a timeline whose TimelineType.TypeName and SourceTypeName equal the plugin constants.